The managed wrapper for the native export settings has no way to reach most of the export options. From C# I cannot turn drawing of symbols, text, lines or ranges on or off, or reuse the curve line foreground as the fill colour. I also cannot read or change the auto border size, the background and bluebox colours, the fill and line style indices, the curve export mode, or the "other" symbol resource, border style and fill style names. Each of these should be readable and writable from managed code and behave exactly as the native settings do, so that exports can be configured without native code.

The class already holds helper methods that build the native signature lists (the one just before the insertion point ends by returning lSignature). What it lacks is the public entry points that would use them, so managed callers have nothing to call for these export options. The sibling wrappers use one shape throughout: pack the arguments into an object array, call CallNative with the Reference, the native method name, the matching numbered signature helper, the current MethodInfo, the managed return type and the native return type string, then cast the boxed result. I will follow that shape here instead of writing custom marshalling for each accessor.

Every option becomes a pair, a setter and a getter. I keep the native names as they are. For the boolean flags the getter has no Get prefix, so the names are DrawSymbol, DrawText, DrawLine, DrawRange and UseCurveLineForegroundAsFillColor. The int, colour, enum and string values keep the Get prefix. Someone reading the native header should find the same names in C#. I considered C# properties, but the other wrappers, such as the image settings one getting SetMirrorX and MirrorX in the same effort, expose methods. I will stay consistent with them, and I mark every accessor virtual unsafe like its neighbours.

The numbered suffixes are the fragile part. The calls go to SetDrawSymbol2_Signature through GetOtherFillStyle29_Signature, and each number has to match an existing signature helper that describes the right argument list. The class has signature builders, but I still need to check that helpers with exactly these names and indices exist. A wrong index would compile against the wrong method or fail to compile at all.

The native type strings have to be exact. Colours are returned as "CalteVik::CColor" and the export mode as "CalteVik::CExportSettings::CurveExportMode". Strings are returned as "char*", booleans as "bool" and integers as "int". Setters pass "void". CurveExportMode is cast straight from the boxed result, so the managed enum's underlying values must match the native enum; I need to confirm that. The string accessors depend on how CallNative marshals char*. I still need to look at what a null Value does in SetOtherSymbolResource and its siblings. I also need to check whether GetOtherFillStyle can return null, in which case the cast to string gives null rather than throwing. CColor is passed by value, so a caller changing the returned colour does not change the native object until it is passed back through the setter.

The same work is going on in other wrappers. The image settings wrapper gains pixel format, magnification, minification, colour and mirror accessors. A drawing wrapper gains DrawPolyline, DrawRect and related calls with ref write-back of their arguments. Another file drops its using SolriTia directive. This class needs no write-back, because every parameter here is passed by value.

A test should round-trip each pair against a live native object. Set each flag to true and then false and read it back. Set distinct integers for the border size and the two style indices. Set non-default background and bluebox colours and compare them component by component. Set each value of the export mode enum. Set non-empty strings and check that they come back unchanged. It should also call each getter on a freshly created object, to pin down the defaults and to catch a signature index that points at the wrong native method.